The executed-amount totals used for economic progress (SALECASS_IMP, and SALECACM_IMP for completed phases) should be held as decimal money values, like the contract total TCONTRCM_IMP. Today they pass through an explicit conversion before each percentage is worked out. Once they are decimal, the progress figures stay in the same numeric type as the total, and the redundant conversion in the calculation should be dropped.

The progress routine divides SALECASS_IMP by TCONTRCM_IMP and multiplies by 100 to get SALECREL_ALI. It does the same with SALECACM_IMP for the completed-only figure and rounds to two places. A zero total gives 0 rather than a division by zero. Each executed amount is cast explicitly to decimal before the division, which suggests the properties are probably not declared as decimal today. Other files are changing these amount properties to decimal, so the casts become noise. I drop them and divide decimal by decimal directly. The minute-based ratios, SALERASS_ING and SALERACM_ING over TEROGCMM_ING, are counts of minutes, so I leave their casts alone.

The zero-total guard and the rounding to two places stay exactly as they are. The documented example, 2500 out of 10000 giving 25.00, must still hold. I still need to check every other place that reads or assigns SALECASS_IMP and SALECACM_IMP, such as loaders, mappers and any arithmetic elsewhere, so that nothing still assumes the old type. A test should pin the 25.00 example and the zero total giving 0. It should also use an amount with cents, for example 2500.50 over 10000, to confirm the fractional part reaches SALECREL_ALI unchanged before rounding. The completed-only percentage needs the same checks.